The visual-tree walker in the cost wizard edit page is named ScrubThePop, which says nothing about what it does. Rename it so the name states its behaviour: collecting every descendant of a given type. Readers of the Loaded handler should not have to open the method to understand the call.

Today CostWizardEditPage_Loaded clears _masterCostViews and then calls ScrubThePop on _alternativesListBox. That method walks the visual tree depth-first with VisualTreeHelper. It adds every child that is a T to the list, and it keeps recursing below a match. The doc comment already describes this behaviour well, but the name is unclear and gives no hint of it. I'll rename it to CollectDescendants, because that says both that it gathers things and that it covers the whole subtree, not just direct children. A name like FindChildren would wrongly suggest one level only.

This is purely a rename with no change in behaviour. The generic constraint, the loop, the pre-order ordering and the descent below matches all stay as they are. The recursive self-call has to be updated too, along with the call site in the Loaded handler. I should search the project for any other callers, but since the method is private, probably none exist. No new test is needed beyond confirming the build succeeds.